Some overflight cost test method names start with requirement tags such as J4_ or J1_J2_J3_. Those tags read as noise in test runner output and drift out of date when requirements are renumbered. The names should describe only the behaviour each test checks.

In OverflightCalculationLoggerTests and PPS8OverflightCostCalculatorTests, the test names put requirement identifiers in front of the description, for example J4_CalculationLogGoesToTheOfcLogWithItsPrefix and J1_J2_J3_RouteChargesPerFirOfTheResolvedRoute. The descriptive part already says what is tested, and the prefix ties the name to a numbering scheme that lives somewhere else. I will drop the prefix and keep the rest of each name as it is. I considered moving the tags into a trait attribute, but plain names are enough for now, and adding traits is a separate decision.

The test bodies, assertions and [Fact] attributes stay the same, so behaviour does not change. Because only this file changes, I should search the project for other tests with the same J-number prefix and rename them the same way, so the style stays consistent. I also need to check for filters or scripts that match these names by their old prefix.